Two test classes each carry their own private helper that turns a micro data model element into text for assertions, and the two have drifted apart. One writes nodes as "Name(child, child)" and the other as "Name: child, child". The same element therefore reads differently depending on which test checks it. Tests should describe elements one way, from one shared place, so that expectations are consistent and easy to compare across tests.

This test class has a private static Describe(Element) that writes a value element as "Name=Value", reading it as ValueElement<string>. It writes a NodeElement as "Name(child, child)", recursing over its children. The other test, the one that checks the Supply table built by the function block helper, has its own private Describe. It formats leaf values the same way but writes nodes as "Name: child, child" with no parentheses. The two copies are what cause the inconsistency.

I am moving a single public static Describe onto the FunctionBlocks test helper class, which already builds the sample block, and deleting both private copies. I keep the parenthesised form rather than the colon form. It nests unambiguously, and this class's long signal-chain expectations, like "Supply A(SignalPorts(Out(...)...)...)", already depend on it, so those strings stay the same and only the call site changes. The helper needs System.Linq and the torneTec.HostCoreServer.Data namespace to compile.

The other test's expected strings have to be rewritten to match. "Out: Kind=Signal, Current=0.5" becomes "Out(Kind=Signal, Current=0.5)", and "Enable: Active=True" becomes "Enable(Active=True)". Plain value entries such as "Voltage=12.5" stay as they are. The cast to ValueElement<string> still assumes every leaf holds a string. Empty values such as "Limit=" still render with nothing after the equals sign. The tests themselves pin down the behaviour: the nested expectations here must pass unchanged, and the reworded expectations in the other test must pass with the shared formatter.